When a possessed creature leaves a room that isn't among its own flyable destinations (for example, a leviathan swimming out of a room that has no sea exit), the room picker starts with no valid room selected. It should start at the first flyable room so that a real destination is shown and chosen.

Today the picker fills thevulture.currentRooms from getFlyableRooms once per flight, the first time the list is empty. It then sets storageindex to the IndexOf of the controlled creature's current room. When that room isn't in the list, IndexOf returns -1 and the index is left pointing at no room. The comment even documents that -1. A test should pin down that the menu shows "Room: EX_B01" rather than an empty or bogus entry. The case is a leviathan that swims out of EX_A01 with no sea exit in EX_A01, so EX_A01 isn't flyable and EX_B01 is.

The smallest fix is to clamp the index with Mathf.Max(..., 0) so a missing room maps to the first entry. I'll keep IndexOf so the picker still starts at the current room when it is present, and update the comment to match. One edge case still needs a look: when the list is empty, index 0 is out of range too. Whether label code guards that is probably worth checking, but I'm leaving it alone here.